The row-reading and export code in the mailbox loader is harder to follow than it should be. The Unicode check compares the column's code page against a bare number instead of the named code page, the row filter flag and the byte buffers carry unclear names, and some values go through throwaway temporaries. I want this code to state its intent plainly so the next person can change it safely. Nothing observable may change: decoding, filtering, and the text written to export files must stay exactly as they are today.

Right now the code that reads text columns decides between UTF-16 and the column's own encoding by casting column.Cp to int and comparing with 1200. It does this in two places, once for each encoding variable. The comment above the first place already says that 1200 is the same value as JET_CP.Unicode, which ExportTableToFile uses. So the literal and the named enum value already mean the same thing, and having a number that needs a comment to explain it is the readability problem.

The fix is to compare column.Cp directly with JET_CP.Unicode in both places and shorten the comment, since the name now carries most of the explanation. I am not adding a helper to pick the encoding. The two call sites set different variables (encoding and encoding1) inside their own try blocks, and pulling that out would change more structure than this cleanup needs. Because JET_CP.Unicode has the value 1200, the comparison gives the same result for every column. Other code pages still go to their own encoding, for example 1252 for JET_CP.ASCII.

In the filtered row reader, the flag named continuee is set to false when currentKey differs from keyValue. Only rows where it stays true get their columns read. Renaming it to isMatch describes what it actually tracks. The "== true" comparison stays as it is, to keep the edit small. In the same loops, and in the unfiltered reader, the result of ReadRowColumns goes into a temporary that is used once, so I am passing it straight to rowColumns.Add. Each column is still read once, in the same order, so the rows come out the same.

In the export path, the raw buffers named nullable7 and nullable hold byte arrays returned by Api.RetrieveColumn. Neither is a Nullable type, since both are plain byte arrays, so both become bytes. The two stay in separate branches and scopes, so reusing the name causes no clash. The hex-only branch still writes BytesToHex directly. The other branch still routes the hex text through HexToUtf8, so the difference between file output and ReadTableRows2 that its comment describes is unchanged. The joined-lines temporary before writer.WriteLine is inlined too. It is still one WriteLine of the values joined with Environment.NewLine.

Some things around this change need to follow along. The helper comment next to aca() names the old buffer variable, so it has to be updated to the new name and the BytesToHex call. That helper's name, like the other ConversionHelpers names, is unclear, but I am leaving those alone. In the companion file I am applying the same kind of cleanup: removing the region markers, renaming boo to found, and renaming the temp paths to inputPath and outputPath. The new path names say which file is written first and which is read back, rather than guessing at the formats. I should also search for any other place that casts column.Cp to int, and leave it or convert it to match.

Since nothing should behave differently, tests should lock in the current output. A UTF-16 text column should decode as Unicode. A code page 1252 column with bytes above 0x7F should keep its accented letters. The filtered reader should return only rows whose key matches and keep column order. An exported file should contain one line per column, with hex and HexToUtf8 values byte-for-byte identical to what the code produces before the cleanup.